Workflow lines attached to a step for the "before step value changed" event never run when a value is set through the client's SetStepValue. Only the after-change lines fire. This means a workflow cannot see or record the step's old value before the new one replaces it. Setting a step value should run the step's before-change lines after the value is converted and range-checked but before it is kept, then keep the value and run the after-change lines as it does now.

Today SetStepValue converts the incoming value to the step's type and throws if a given value converts to null. It checks the range with Utility.ValidateRange, stores the value with SetValue, raises StepValueChanged, and then calls RunWorkflow for AfterStepValueChange only. WorkflowEventType.BeforeStepValueChanged exists, but this path never uses it. Lines configured for that event are therefore silently ignored. The fix is one more RunWorkflow call for BeforeStepValueChanged, placed after validation and before SetValue. That way a refused value never triggers before-change lines, and those lines still see the old value. I am not moving the event into SetValue, because other callers probably go through that method and may not expect the event to fire. I also update the method's summary so it describes both phases.

The test helper AddLine hard-codes AfterStepValueChange as the workflow type. I add an EventType parameter that defaults to that value, so the existing tests keep their meaning and the new test can register a before-change line. The new test attaches a *SSV line to the Quantity step. It copies "was {S:Quantity}" into Customer and runs on the before event. It sets Quantity to 5 and then to 7.

If the before line really runs before the value is kept, Customer reads "was 5" after the second set. It does not read "was 7", and with no before-change run it would not be set at all. Quantity's edit value must end up as 7, which shows the before-change line does not block or disturb keeping the new value. On the first set the old value is empty, so Customer holds something like "was " at that point. The test only checks the state after the second set. The test finds the step's ID by REPORTCOLUMNNAME, which assumes the fixture has exactly one step with that name.